The dashboard's ProblemsView code-behind still imports namespaces from the old client code (the ACClient namespaces, FileManagement, RemediationActions, UICommon and others). These tie the dashboard to code it no longer needs, as the views move into their own modules. The file should build using only the namespaces it actually relies on.

The ProblemsView file is exported as "ProblemsView" into "MainRegion". Its using list pulls in a long set of namespaces: EntitlementDefinitions, SM.Client.ViewModels, SM.Dashboard.Ctrls, several ACClient namespaces, talnenia.Core, talnenia.Infrastructure.Services, Prism's InteractionRequest and ServiceLocation, and more. Other views such as SafetyNetView, PCStatusTabView and the wizard views now sit in their own SM.Reports and SM.Tools.Wizards modules. Those modules only reference System namespaces, talnenia.Infrastructure, Prism.Regions and their own view models. The dashboard probably should not drag in the old client assemblies either.

I'll trim the imports down to composition, resources, talnenia.Infrastructure, Prism Regions, Commands and Events, and the System.Windows and XML serialization namespaces it already uses. I'm not rewriting the class body. A stray use of an extension method or type from a dropped namespace would fail the build, so compiling is the real check. I also need to make sure no short name now resolves differently. A test should confirm that the project builds and that ProblemsView is still composed and placed in MainRegion.